MapPath in FileWindows only produces Windows-style paths: it always converts '/' to '\' and collapses doubled backslashes. When the app runs on a system whose directory separator is '/', mapped paths come out with backslashes and do not resolve. Mapping should use the platform's own separator and accept both slash styles in site addresses.

Right now MapPath appends the address to BaseAddress after dropping "~/", folding "//" into "/" and turning every '/' into '\'. It then runs two Replace passes that turn "\\\\" into "\\", each halving a run of backslashes, before calling EnsureInsideBase. On a system whose separator is '/', that gives paths full of backslashes. Also, any backslash already in the address goes through untouched. The cause is that '\' is written into the code as the target separator.

I'll read System.IO.Path.DirectorySeparatorChar once into a local string. First I normalise '\' to '/', then fold "//", then map '/' to that separator. The two collapse passes then use Separator+Separator instead of a literal double backslash. That way both slash styles work on every platform and the Windows result stays the same. I'm keeping the two-pass collapse and not switching to Path.Combine, because Combine drops the base when the second part is rooted, and the root check has to see the joined string as it is. The doc comment needs to describe the '/' case. Tests should cover "~/img//a.png" under a base ending in a separator on each platform, a mixed-slash address, and a path that still has to fail EnsureInsideBase.